The behaviour benchmark still returns the old success value, so it no longer matches the result enum, whose success member is now called Succeeded. The benchmark's trees should report completion as IARes.Succeeded so the benchmark builds and behaves the same as before.

Today the benchmark returns DXVision.IARes.Success in three places. One is the counting lambda, which returns Running and increments Count until Count reaches IMax. The other two are the ReturnSuccess and AlwaysSucceed helpers. The result type's success value is now named Succeeded, so each of these returns has to switch to that name. I could keep Success as an alias on the enum instead, but that would leave two names for one outcome, so I am renaming the three uses. The counting condition, the Running path and the increment stay exactly as they are. The comment's wording "then Success" still reads fine as prose.

A test should pin down the observable cycle of the counting tree when it runs twelve times in a row: five Running results, then Succeeded, and then the same pattern again. The repetition probably depends on the tree resetting its data after it succeeds. That reset is not part of this change, and I still need to check it.